In PlayerCamera, the field `finishTime2` sits beside `finishTime` but does a different job: it drives the camera's rotation lerp toward the finish target. The "2" suffix hides that purpose. Give it a name that says what it controls, so the finish-camera logic is easier to follow and maintain. Behaviour must not change.

The class keeps two similar-looking floats, `finishTime` (initialised to 0.01f) and `finishTime2`. In the finish-camera branch, while the camera is still tilting up it calls LookAt on a point above `humanCarTransform` and resets `finishTime2` to 0.001f. Otherwise it adds 0.001f to `finishTime2` each call and uses it as the t value in a Quaternion.Lerp from the current camera rotation toward `finishTarget.transform.rotation`. So this value only ever drives rotation. The numbered name suggests it is a second copy of `finishTime`, which is misleading.

I'll rename it to `finishRotationTime` at its declaration, its reset and the increment-and-lerp spot. I'll keep it a private field and leave every value and step alone, so the result is exactly the same. Because it is private, other files shouldn't refer to it, but I'll search the project to confirm, including any reflection or string lookups. No new test is needed beyond checking that the finish-camera rotation still looks the same.